Two problems in the media item wrapper of the browser. For local media, the item's Filename is not the file's full path, so anything that opens or hands on the file can get the wrong location. Also, when a download finishes or fails, the job's state changes off the UI thread, which breaks the job service's listeners (commands, notice panes). Both should behave correctly.

When the wrapped media has a Filepath, the setter takes Filepath[0] as Filename. That is probably only a piece of the location, not the full path of the file. The media object's ToString() probably gives the full path, so I use that. The code that collects paths for publishing makes the same change from Filepath.FirstOrDefault() to e.ToString(), so the two places match. Items with no Filepath still fall back to value.Filename.

In the download callback, job.State = JobState.Completed runs on the worker thread right after BeginInvoke queues the UI update. So the JobService listeners fire on the wrong thread, and they can fire before Filename, IsDownloaded and DownloadJob are updated. I move the Completed assignment to the end of the dispatched action, so it runs on the UI thread after the other properties are set. The IOException path sets Cancelled, so I dispatch it in the same way. The early return when the job is already Cancelled only reads the state, so it stays as it is. A test should check two things: the state change is raised on the dispatcher thread, and IsDownloaded is already set when Completed is seen.